The RootSwCompositionPrototype entity file, like many sibling AUTOSAR403 entity files, carries a pile of using directives that nothing in it needs. Trim each file's imports to what it actually uses, so the headers stay readable and compiler or analyzer warnings about unused usings go away.

The RootSwCompositionPrototype file imports GenericStructure.VariantHandling, the Composition and MeasurementAndCalibration namespaces, and EntityDescriptors. It also pulls in EntityFoundation.Core, FoundationAttributes and Xml, plus System, System.Collections.Generic and System.Xml. The class body, which describes the element's descriptors and methods, probably references none of those last six namespaces, so they are clutter. The same pattern repeats across the DataMapping, EcuResourceTemplate, SignalPaths and ECUMapping entity files, so I am doing it as one sweep rather than file by file.

I am only dropping directives, not rewriting type references to fully qualified names. The risk is removing a namespace that an attribute or extension method quietly relies on. Extension methods from System.Linq or Telerik.OpenAccess would break only at compile time, so I still need to check each file's body. A full build of the entities project is the real test here. It must compile cleanly with no new errors, and behaviour should stay identical.